Opening a package through the file association fails because the path the app receives is garbled. The Refresh button does nothing when clicked, and the elevated relaunch for creating or removing the association doesn't do its job. All three should simply work.

When launched with an argument starting with "-openwith=", the timer handler passes Arguments[0].Substring(8) to DownloadPackage. The prefix is ten characters long, so two stray characters ("h=") stay in front of the path. I'll cut by the length of the prefix literal instead of a hard-coded count, so the two can't drift apart again. A test should pin down that "-openwith=C:\x.pkg" yields exactly "C:\x.pkg", including paths that contain "=" or spaces.

The Refresh button already exists in the designer but has no Click handler. I'll add one that calls LoadDevicesAndPlatforms and wire it up in the designer file. The association button relaunches the executable elevated with "/CreateAssociation" or "/DeleteAssociation", chosen by btnAssociate.Tag. Those strings probably aren't what the startup argument handling checks for, so I'll pass "-" for create and an empty quoted argument for delete. I still need to confirm that the startup code interprets these tokens that way.